In ShareQuestDB, the lambda that builds `quest.stages` names its cloned stage `stageData`, which echoes the `StageData` type and reads poorly next to the `questStageInfos` source. I want the local renamed to something clearer, with behaviour, counts and indices left exactly as they are.

The code filters `questStageInfos` to entries with `status >= 0` and clones each one. It sets `stageIndex` from `openedCount`, increments `clearCount` for CLEAR and `closedCount` for any status other than CLEAR or NOT_CLEAR, then increments `openedCount` and returns the clone. The local is called `stageData`, which differs from its type `StageData` only by case and says nothing about what it holds. Renaming it to `stage` makes the per-stage clone easier to read.

This is a pure rename inside one lambda. The local is not used outside it, so nothing else in this method has to change. I am leaving the branching and the counter order alone. The `Select` with side effects relies on `ToArray()` forcing evaluation once, and it stays that way. A test should confirm that `quest.stages` keeps sequential indices from 0 over the non-negative stages, that the clear and closed counts are unchanged, and that the originals are not mutated.